The SVG renderer's code is hard to read and maintain because the helper class it relies on, and every method on it, have names unrelated to their work. A call that reads a length attribute, parses a transform, resolves a clip-path reference or builds a pen and brush looks like it toggles plugins or prints conditions. Anyone reading or changing the SVG drawing code has to open each helper to learn what it does. The class and its methods should have names that say what they do. Rendering output must not change.

The SVG renderer gets most of its attribute reading and reference resolution from a helper class of static methods, VectorFactory. The method names say nothing about the work. TogglePlugin reads a numeric length attribute with a default, and one overload also reports through an out parameter whether the value was a percentage. ClearBuilder turns the transform attribute into a PdfMatrix or null. UpdateProject resolves a clip-path reference to a clipPath node. PublishFunction resolves the target of xlink:href for "use". PrintCondition builds a pen and brush from stroke and fill over a bounding rectangle. HideQueue converts an arc's endpoints into center-based parameters. EnableClient fetches a style or presentation value as a string. DisableBitmap parses a length string. Inside the helper, ToggleControl follows gradient href chains, and InsertServer copies named attributes from one node to another.

Nothing is broken in behaviour. The problem is readability. Every shape handler (rect, circle, ellipse, line, the path cases, text, the viewBox handling and the clip-box collection) reads like nonsense. A reviewer cannot tell whether a call to TogglePlugin with "rx" is right without opening the helper. That makes changes to this code riskier than they need to be.

I'll rename the class to SvgHelper and give each method a name drawn from its doc comment and its use at the call sites:
- ReadLengthAttribute
- ParseTransform
- FindClipPath
- FindReferencedElement
- GetPenAndBrush
- ArcToCenter
- GetStyleValue
- ParseLength
- FindGradient
- CopyAttributes

I considered wrapping the old names with new ones or adding forwarding members so callers could move over gradually. But the class is internal, so a single rename reaches every caller at once, and two sets of names would only add to the confusion. I'm also deliberately not touching any method body. The helper's doc comments note some odd behaviour: the gradient lookup changes the referenced node's attributes in place, and it returns null when an href cannot be resolved even though a gradient was found. Those belong in a separate change with their own tests, not mixed into a rename whose whole point is that output stays identical. For the same reason I'm leaving the helper's namespace, Mivoza.Pdf.Pcl, as it is, even though the name doesn't fit well next to Mivoza.Pdf.Graphics.Svg.

The rename has to cover every overload. ReadLengthAttribute has both the plain form and the form with an out parameter. The public FindGradient and its private recursive overload that carries the visited HashSet both change, and the recursive call must point at the new name so the cycle guard keeps working. CopyAttributes is private, so its only caller is inside the helper. The uses in this renderer are straightforward to update. Other files that call VectorFactory, probably including the code behind GetPenAndBrush that resolves gradient fills, still need a look before I can call the rename complete. The compiler will flag any I miss.

Because this is a pure rename, the main check is that the project builds with no stale references to the old names. Beyond that, a test should pin down that rendering is unchanged. It should take a handful of SVGs that exercise:
- rect with rx and ry
- circle, ellipse and line
- path arcs
- text with font-size, text-anchor, weight, style and decoration
- "use" references
- clip-path with clip-rule evenodd
- a chained gradient
- percentage width and height on the root

The test should assert that the PDF content produced matches the output from before the rename. Direct unit tests on ReadLengthAttribute with and without the percentage flag, on ParseTransform returning null when no transform is present, and on FindGradient returning null for a reference cycle would also document the behaviour now that the names make the intent obvious.